When the general event list crosses into a new month, saving it moves the previous month's events into their own monthly file and drops them from the in-memory list. If writing that file fails, the failure is silently ignored and those events are still removed, so they are lost for good. Events should only leave the list once they are safely on disk. If they cannot be written, they should be kept and still saved somewhere, so a later save can file them under the right month again.

Right now, in SaveGeneralEventList, when the list spans two months I find the last index of the first month's entries with FindLastIndex. I copy that range into an EventInformationList, pass it to SaveEventList, and then call RemoveRange on the general list without conditions. SaveEventList catches every exception and discards it, so the caller cannot tell whether the write worked. If the write fails, the first month's events disappear from memory and never reach disk. After that, the remaining entries are saved to the file named from element [0].

The fix starts with making SaveEventList report failure. It returns true after the IO write and false from the catch. The caller then runs RemoveRange only when the first-month write succeeds. I prefer a return value over letting the exception propagate. The whole block already sits inside its own handling, and a throw would skip the final save of the current month's entries. The remaining save also has to change. If the removal does not happen, element [0] still belongs to the old month, and naming the file from it would overwrite the old month's file with a mixed list. So I name the file from the last element, Count - 1, instead. When the first write succeeded, every remaining entry is in the last month, so nothing changes there. When it failed, all entries go into the current month's file and stay in memory, so the next save tries to split them off again. When the list holds only one month, the first and last elements fall in the same month, so the target file is the same as before. I also need to update both doc comments.

A test should cover a list spanning two months where the first month's file cannot be written. It should check that the entries stay in the list and are written to the last month's file. It should then check that a later successful save moves them out of the list.